The generated entity wrappers in the block component are full of redundant casts. In the activity-action derived block relationship, ParentBlock, Block and ModelActivityAction each cast Instance to IDependsRelationship several times per accessor, and cast values again before comparing them. The same pattern repeats across sibling wrappers, which makes these one-line accessors hard to read and review. I want them to use the wrapped instance directly, with the same behaviour: same results, same null handling, and the same rule that an equal value never triggers a reassignment.

Each of the three relationship properties currently works through a cast. ParentBlock reads the parent with GetParentAs<IDomainElement>() and wraps the result in a Block only when its SubtypeName is the Block wrapper's full name. Block does the same through GetClientElementAs. ModelActivityAction returns GetServerElementAs<ModelActivityElement>() directly. Every setter follows one shape. A null clears the link. Otherwise the value is assigned only when the current link is null or not Equals to the new one. In all of this, Instance is cast to IDependsRelationship over and over, and the getter results are cast again to the type the generic call already returns.

Those casts only add noise if Instance is already statically typed as something that exposes Parent, ClientElement, ServerElement and the Get…As helpers. In the sibling InternalBlockDiagramReference wrapper, the constructor takes an IDomainDependency. I expect this wrapper's Instance is typed the same way, but I still need to check its declaration before relying on that. If the type does carry those members, every cast is an identity or upcast that the compiler would insert anyway, and removing them changes nothing at runtime.

I could keep the casts and tidy only the formatting, or add a typed helper property that hides the cast. Either would leave two ways of reaching the same object. Using Instance directly matches how the other wrappers are being cleaned up, where IElement and IDiagramElement casts are dropped in favour of plain Instance access. It also keeps each accessor readable on one line.

The edge cases are in the comparisons and the nulls. The Equals calls currently cast their argument to IDomainElement or IElement. If IElement or IDomainElement declares its own Equals overload, dropping the cast could in principle change which overload is chosen. I need to look at those interfaces. If only object.Equals applies, nothing changes. If a typed overload exists, the argument still converts to it, and it is the more specific match, so it should still win. Null handling stays as it is. The Instance == null guard at the top of every getter and setter remains. The value == null branch still clears the link. The SubtypeName check still filters out parents and clients of other kinds. The ModelActivityAction setter compares against and assigns value itself rather than value.Instance, and that asymmetry stays as it is.

Other wrappers carry the same cast pattern. IsEntityTransient, IsEntityPersistent, IsEntityDeleted, Id, Version, Name, StereoType, AllProperties, the add and remove methods, the parent accessors, and the diagram element's SemanticElement and parent lookup all need the same treatment, so the codebase stays consistent. Wherever Instance was cast with `as`, a wrong runtime type used to turn into a null dereference. Direct access keeps that case an exception, and the compiler now checks the type at build time instead.

A test should pin down the behaviour that must not move. ParentBlock and Block return a wrapper only when the linked element's SubtypeName is the Block wrapper's full name, and null otherwise. Setting null clears the link. Setting a value equal to the current one does not reassign, which a test can observe through a change notification or a version count. Setting a different value replaces the link. ModelActivityAction should round-trip a server element. Every accessor should return null, or do nothing, when Instance is null.